The chart axis reader is hard to maintain because the helpers it calls have opaque names. Reading a text colour from a solid fill, turning a text body's direction into the chart's vertical-text setting, and the unit that rotation angles are divided by all hide behind short names that say nothing. Line borders also use several look-alike colour helpers whose differences are unclear. The aim is for these call sites to say plainly what they do, with one shared meaning for each concept, and with the imported fonts, colours, rotations and text directions exactly as they are now.

Today the axis text code reads the paragraph's default run properties for a font. When that has a solidFill it sets ForeColor through m_lv. It then lets the first run's solidFill override that, again through m_lv. The later font-colour block prefers the paragraph default fill, then the run fill, and otherwise uses Color.Black. Body properties go through FarPoint.Excel.ExcelXMLHelpers.m_w for VerticalText, and the rotation is divided by ExcelXMLHelpers._e before normalization. Nothing tells a reader that m_lv resolves a colour against the theme, that m_w maps a direction enum, or what _e is. The border code elsewhere has the same problem: it uses m_lv and m_lz for solid fills and m_md and m_mc for gradient stops. These look interchangeable, but nobody can tell.

I want one well-named helper per concept rather than just renaming each existing one. I plan a GetSolidFillColor that takes the DrawingML solid fill and the theme. It tries srgbClr, schemeClr, sysClr, scrgbClr, hslClr and prstClr in that order and returns Color.Empty for a null fill or no colour. An overload will cover the extended chart fill. GetGradientStopColor will do the same for a stop. On the helpers class I plan IsVerticalText, which maps ST_TextVerticalType to TextVerticalType by name and falls back to horz, and RotationUnit, which is 60000 because DrawingML angles are in 60000ths of a degree. Before folding m_lz into the same call as m_lv, and m_mc into the same call as m_md, I still need to check that each pair really behaved the same. The same goes for m_w and IsVerticalText, and I must confirm that _e held 60000.

In this file the edits are only at the call sites: the two ForeColor assignments, the two fontColor assignments, VerticalText and TextRotation. The order matters and stays as it is. VerticalText has to be set before the rotation is normalized, since normalization reads it. The division stays integer division, truncating toward zero. The solidFill null checks stay in front of every colour call, so the new helper's empty result for a null fill never reaches ForeColor, and the Color.Black fallback is kept. Every other caller of the old names, in this partial class and beyond, has to move at the same time, or the build breaks.

Tests should pin down that axis label colours come out the same for srgbClr and schemeClr fills. They should check that a run fill overrides the paragraph default only where the existing guard allows it. A text body with no fill should still give black. A rotation of 5400000 should read as 90 degrees, and a vertical text direction should still force the rotation to 0. An unmapped vert value should fall back to horizontal.